The ad network's address is fixed in the SDK. The production request, session report, video report and click-response URLs, and the connectivity check, all point at the network's own host with no way to change it. That means the SDK can't be pointed at a staging server, mock or proxy without editing code. The address should be settable from an ADNETWORK_URL environment setting. When that is unset, behaviour should stay as it is today.

Right now ApiRouteGlossary holds adReportApi, adRequestApi, videoReportApi and clickResponseApi as const strings, each with the full network address. The call presets don't even use those constants. They repeat the same literals inline: the click, video and ad-request calls each have a local const url, and the session upload uses a local string. ConnectivityChecker has its own k_PingUrl literal. Changing the host would mean touching every one of those spots. An environment value can't feed a const, so the glossary entries have to become static readonly fields. I'll derive all of them from one apiBase, read from ADNETWORK_URL with the current address as the fallback. I'll also add a pingApi entry for the bare /v5 path.

The presets and ConnectivityChecker then read from the glossary, and each needs the Torlara.Glossary using. k_PingUrl has to become static readonly too, since it can no longer be const. I'll trim a trailing slash from the base so a value like "http://host/" doesn't produce a double slash. A value that is set but empty would give relative-looking URLs, and that probably needs a look. The test entries are left alone.

The value is read once, when the class initialises, so a test should set ADNETWORK_URL before anything touches ApiRouteGlossary. Tests should check three things: with the variable unset, every URL still equals its old literal; with a base given with or without a trailing slash, the paths join correctly; and pingApi ends in /v5.